The string.Format calls across the order and category code wrap every argument in a redundant (object) cast. This clutters the calls and hides what is being formatted. The calls should read plainly, with the same output and the same behaviour as now.

In the empty-kit branch, ErrMsg is built with string.Format from a format string fetched by tE1kD1vbB, and linia.Symbol is passed with an explicit (object) cast. The cast does nothing. The overload that takes a single object argument is picked anyway, and a reference-type argument converts to object implicitly. Dropping the cast leaves the call, the message and the EventID = 20 assignment unchanged. The comment notes that returning an empty list drops every line of the order. I leave that behaviour alone, because this is only a tidy-up.

The same pattern appears in other files, in the column/table query, the name-based formatting chain, the allegro forms and the distributor dialog. I remove the casts there as well, so the codebase reads consistently. For value-type arguments the compiler boxes implicitly, and the ternary that picks between two strings still has a common type once its branch casts go. A build check is enough to confirm this. Any test would only need to show that the formatted messages are unchanged.